Every call into QEventCenter's RegisterEvent, UnregisterEvent and SendEvent currently casts the QEventType value to int at the call site. This happens in the chat and friend/contract code and in many UI screens. The cast is noise. It also means the event center takes any integer, so a message ID or an unrelated number can be passed where an event type belongs, and the compiler will not catch it. Callers should pass QEventType values directly, and event subscriptions should read as typed calls. Registration and dispatch behaviour must stay exactly the same.

Right now the chat helper registers VoiceTransResult_Handler with `(int)QEventType.EVENT_LOGIC_CHAT_VOICE_ONTRANS_RESULT` and unregisters it the same way. The friend/contract section does the same with FriendRelationModified and UpdateFriendRelation_Handler. The QMessageService calls next to them also cast, `(int)MsgIdEnum...`. So the two cast patterns sit side by side, and it is easy to hand an event registration a message ID by mistake.

The event center is taking a QEventType directly. Every caller has to drop the cast in the same change, or the build breaks at each leftover site. In this file that means four calls: RegisterEvent and UnregisterEvent for the voice translation result, and for the friend relation event. I leave the QMessageService calls alone. They are keyed on MsgIdEnum through a different service, and changing that is separate work. Other files need the same edit on register, unregister, SendEvent and SendTimerHandlerEvent calls. The case that wraps the handler in `new QEventCenter.Event_Handler(...)` keeps its wrapper, and only the first argument changes.

I could have added enum overloads next to the int versions, which would let existing callers keep compiling. I don't want that. Keeping the int path open keeps the mistake possible, and a mix of styles would stay around for a long time. Removing the casts everywhere makes the type the only accepted key.

The risk is a behaviour change in how handlers are found. Register and unregister must still resolve to the same key, so that unregistering with the same enum value and the same delegate really removes the handler. That matters in Destroy paths and screen teardown, where a handler left behind would fire on a dead object. A test should register a handler, send the event, check it fires once, then unregister and check it no longer fires. It should also check that sending one event type does not reach a handler registered under another. Any code that still computes event IDs as plain integers, for example from config or the network, needs a look, because it will no longer compile without an explicit conversion.